Screw channel centers come out wrong when the library part has been placed with a transformation that includes scaling. The direction mapped back into library coordinates then has a length other than one. The center should be computed correctly no matter how the part is scaled.

Right now I take the user's screw channel direction, which is in local coordinates, and map it into library coordinates with appliedTransformation.Inverse().MultDirMatrix. Then I hand it to ComputeScrewChannelCenterInLibraryCoordinates. MultDirMatrix keeps the linear part of the matrix. So if appliedTransformation scales the part, the mapped direction is no longer unit length. The center computation probably treats its direction as normalized, for projections or offsets along the axis, so a scaled vector moves the center it returns. I want to normalize the vector right after the inverse mapping, with GetNormalized, and leave the center routine as it is.

The same mapping shows up in two places: the generation path inside GenerateToothPartBasedOnClosedSupport and this spot. Both need the fix so they stay consistent. I could instead normalize inside ComputeScrewChannelCenterInLibraryCoordinates. I'm keeping this change at the call sites, but that function and any other callers still need a look. A zero-length direction would make normalization degenerate, but a user-picked direction shouldn't be zero. A test should apply a transformation with non-unit scale and check that the center matches the one computed under the same transformation without the scale.